The shared factory and metaclass singletons across the chart classes are exposed under short, meaningless field names such as fs, gm, eh, fw, fz, em, ek and en. Callers cannot tell what they hold, and the names differ for every class. Each of these shared factories should be reachable under one consistent, self-describing name, so the chart-type mapping and the value-collection code read clearly.

Right now the chart-type mapping hands out TRSEQChart.EQChartFactory.fs when asked for ctEQChart, and it compares Chart.ClassType() against that same field to map back. TRSGraphChartLink.GraphChartLinkFactory keeps its singleton in gm, which TRSGraphChartLinks passes to its base constructor. The neighbouring TRSGraphChart and TRSGuideChart factories are already reached through Instance. The two-letter names are unclear, and reading them elsewhere means remembering which letters belong to which factory. I will rename every one of these singleton fields to Instance, so callers use the same access form everywhere.

This is only a rename. The static constructors still create the instance first and then force the owning type's class constructor, so initialization order does not change. The rename touches every reference. That includes FClassParent chains such as TRSDBEQChart's, CreateChartValues overrides for bar, guide and chart-in-chart values, and the layer, legend and image-area metaclasses. Some parents still read a lowercase instance field, and that differs from Instance in case only, so I need to check each reference. A compile of the whole project is the main check. A test should confirm that the ctEQChart lookup and the reverse ClassType mapping round-trip.